The completion scenario enum is misspelled as CompletionSeenario across the extension. The typo is spread through the language client, the inline suggestion code and the commands. Rename it to the correctly spelled name everywhere so the code reads cleanly and new callers don't copy the typo. Behaviour must stay the same.

The StreamCompletionsAsync overload that takes a scenario maps it to a TriggerSource. ExplicitInvocation and CommentToCode become Shortcut, and everything else becomes Auto. The method then forwards to the trigger-source overload. The only issue is the misspelled enum type name, which appears in this signature and comparison, in the ILanguageClientManager interface, in the Action delegates stored on the view under s_explicitInvocationPropertyKey, and in the provider's switch. I'm renaming the type rather than adding an alias, because an alias would keep both spellings alive. The rename has to be applied consistently. The interface and its implementation must agree. The TryGetProperty calls in the command handler and in the comment-to-code code must use the same delegate type as the one stored on the view, or they fail to compile.

The enum declaration itself and any remaining references still need a look. Local names like the seenario lambda parameter can stay. A test should check that ExplicitInvocation and CommentToCode still map to Shortcut and other scenarios to Auto. It should also check that the explicit-invocation callback is still found on the view.